Reading a structure from a device through the device provider interface requires an encryption manager even when the caller has only a device address and the wanted type. Callers with no encryption context should be able to read a structure by giving just those two things.

Today the provider interface offers several ways to get a structure. There is GetSmpData with a DeviceUrl, a Type and an EncryptionManager. Another form adds a DeviceManager. A third takes a channel, a device address and a type. New window code, such as the refreshing actual-data form, uses the four-argument form because it holds a DeviceManager. Other callers probably only know where the device is and what they want, and are pushed to invent or pass an empty EncryptionManager. I will add a url-plus-type overload next to the existing ones. I prefer that to asking every caller to pass null, because it keeps the "no encryption" choice inside the provider.

Every class that implements this interface must gain the method. The natural body probably forwards to the three-argument form with whatever counts as no encryption there, and that still needs a look. Overload resolution stays clear, since the arities differ. A test should check that the new call returns the same structure as the three-argument call made without encryption, and that every implementation still builds.